SMCAAView and the former NORROLIOView are now being built as one partial class, SMCAAView. This file no longer fits that merged class. It declares its own copies of class-wide state such as AppVersion, ctlGraphics, MyData, TraceData, iPreviewMode, bAutoScale and raptorAdapter, and the default-scale code still asks the Raptor adapter for graph types by old names (VSWR, RL_Dist). The merged class must compile with each field declared once. Default Y scales for the VSWR, Rho and distance return-loss views must come out exactly as they do today.

This file holds one part of SMCAAView: the field block at the top of the class and RaptorCAAGetDefaultScaleFromFile, which fills a GraphBox's default Y range (and, for DistRL, X range) from the Raptor adapter. The other partial files that used to declare NORROLIOView now declare SMCAAView. As they change, they drop their own field blocks and rename enum references, such as the LoadYData modes, to the SMCAAView vocabulary. So all these pieces now compile into a single type.

In VB a field may be declared only once across all partial declarations of a class. The block here re-declares AppVersion, ctlGraphics, iPreviewMode, MyData, TraceData, bAutoScale, f, raptorAdapter and others. The merged class needs each of these in exactly one place, so I drop the whole block from this file. The alternative is to keep this block as the home and strip the rest elsewhere. That would split the state unevenly. The other parts already comment on some of these fields, for example the note about the local f shadowing the field in SetMarker2Freq, so the declarations belong with the code that documents them. Before I rely on that, I need to confirm that each name I remove is still declared somewhere in the combined class with a compatible type. That includes MyDoc, which carries WithEvents and may have Handles clauses tied to it, plus ctlBitmap, sphScales, RLMagTop/RLMagBot, CheckSumFailed, UnsupportedMeasurement and CurrentFile. Some of these might now be unused and could go entirely, but that needs a look rather than an assumption.

The raptorAdapter field here sits inside an #If CONFIG <> "ASCOM" guard. Once this declaration goes, the field's type and whether it is guarded depend on wherever the surviving declaration lives. I should check that the ASCOM configuration still builds. RaptorCAAGetDefaultScaleFromFile uses raptorAdapter, so I also need to check how this method itself is treated under that configuration.

The second need is naming. The method asks for GraphType.VSWR and GraphType.RL_Dist. The graph type enum the merged code compiles against probably names these SWR and DTFReturnLoss, so I switch to those members. CableLoss and ReturnLoss keep their names. The DrawModes cases I switch on, DrawModes.VSWR and DrawModes.DistRL, stay as they are. Only the argument passed to GetGraphTop and GetGraphBottom changes. I should check that the new members map to the same adapter scales the old ones did. If the numeric values differ, the defaults would quietly shift.

For the Rho case the logic stays as it is. It still reads channel 0 rather than the clamped ch, still divides the adapter value by 1000, and still converts with (SWR − 1)/(SWR + 1). Only the enum member it asks for changes. An edge case here is an SWR bottom of exactly 1, which gives a rho of 0. That is fine, but it shows why the input must be the same scale as before. For DistRL the X range still comes from MyData.Distance(0) up to its upper bound. That depends on MyData resolving to the single shared field rather than a now-missing local one.

The first thing a test should check is that the combined SMCAAView compiles in each build configuration with no duplicate-member errors. After that, for a trace file loaded through the Raptor path, the default MaxY and MinY for VSWR and DistRL, and the derived rho bounds for Rho, should match the values produced before the rename. An example is a top of 1500 yielding a rho of 0.2.